GetBitmapData returns pixel rows padded to 4-byte boundaries. ToBmp, ToPng, ToJpeg and ImageFileUtils.SaveToFile all expect tightly packed rows. So whenever width × bytes-per-pixel is not a multiple of 4, a bitmap read back from Avalonia and handed to those savers comes out wrong. GetBitmapData should return tightly packed rows so its output can go straight to the savers.

GetBitmapData sets rowBytes to width times bytesPerPixel, rounded up to a multiple of 4, and then sizes the buffer as rowBytes times height. The comment on the method even admits this mismatches the consumers. For a 5-pixel-wide Rgb24 image, each row takes 16 bytes instead of 15, so 10 rows need 160 bytes instead of 150. Every downstream function then reads a buffer with the wrong length or stride. I'll make rowBytes exactly width × bytesPerPixel and update the comments and the worked example. The alternative is to make every consumer accept padded input, but that spreads a stride parameter across several APIs, and the converters, such as the Mat conversion, already insist on exact packed length.

The buffer size is only half of it. The copy logic further down in the method still needs a look. If it copies from the bitmap using rowBytes as the destination stride, it should now produce packed rows. If it does a single bulk copy, it has to pass the tight stride explicitly. A test should take a width whose row isn't 4-aligned, such as an Rgb24 image 5 pixels wide. It should check that the returned array length is width × height × bytesPerPixel and that the pixel at the start of the second row holds the expected value.